Several shared static fields in the game are misspelled. The selected-category field is spelled "Catergory", the per-level customer count array is "Cusomters", and the return amount is "Amout". The store screen also uses throwaway local names like tempz, tempa and tempw for bag, robot and candy counts. These spellings are used across the store, level-target, calculation and customer scripts, which makes the code hard to search and easy to mistype. Please correct the spelling everywhere it is used. Gameplay, saved progress and store rewards must behave exactly as they do today.

StoreScript reads the active category from StaticVariables.CatergorySelect in many places. Start uses it to fill the top bag, robot and candy counters. The coin-spending buy handlers use it to build keys such as "Bags", "Robot", "Candy" and "BarCode" plus the category number. It also drives the if/else chains over categories 1 to 5 that decide whether specialCoinsBtn appears, and which AtmCard or NFC key gets checked. The in-app reward block adds 5 bags, 3 robots and 3 candies to the current category using locals named tempz, tempa and tempw, which say nothing about what they hold.

The real problem is the field name on StaticVariables. I'm renaming it to CategorySelect, which means every reference across the project has to change in the same pass or the build breaks. In this file that is purely mechanical. The shared renames are TotalCusomtersInLevel to TotalCustomersInLevel and ReturnAmout to ReturnAmount. Those, plus local cleanups like NoOFSTars and VaalueCust in calculationScript, happen in the other scripts. The StaticVariables declarations themselves also still need a look so the definitions match.

The thing I have to be careful about is data that lives outside the compiled code. The PlayerPrefs keys are string literals, and they must stay byte-for-byte the same. That covers "Bags", "Robot", "Candy", "BarCode", "AtmCard1" and the others, "NFC1" and the others, "TotalCoins", "InAppDoneOnce", and "Category1Done"/"Category1Random" through 5. If any of these changed, existing players would silently lose their counts and unlocks. So I only touch the C# identifier, never the string it is concatenated with.

A second outside-the-code concern is Unity serialization. Renaming a public MonoBehaviour field would drop its inspector reference. But CategorySelect is a static on StaticVariables, and static fields aren't serialized. The public GameObject fields on StoreScript keep their names, so scene wiring is untouched.

One rename in calculationScript is not purely compile-checked. StartCoroutine is called with the string "CaluclatorDisable". If I rename the method to CalculatorDisable but forget the string, the compiler won't complain, and the call will just fail at runtime. The string and the method name must change together. I'll also search the project for any other string-based lookups, such as Invoke, SendMessage or animation events, and for scene or prefab references that might name the old spellings.

I considered adding a property with the old name forwarding to the new one, to keep the change small. But nothing outside this project consumes these fields, and a stale alias would keep the typo alive. A single full rename is cleaner.

For the local renames, tempBags, tempRobots and tempCandies replace tempz, tempa and tempw in the reward block. The increments stay +5, +3 and +3, and the order of reads and writes stays the same. The coin thresholds and costs in the buy handlers don't change either: more than 9, 399, 199, 499, 699 and 999, costing 10, 400, 200, 500, 700 and 1000.

For verification, the project must compile with no remaining references to the old spellings. A test should confirm that starting with known PlayerPrefs values, buying a bag, robot or candy in a given category changes the same keys by the same amounts as before. It should also check that the calculator coroutine still starts, and that a save made before the rename still loads the same counters afterward.